The duplicate-training check sometimes gets dates wrong. The schedule date goes into the query in whatever format the machine's regional settings produce, so on day-first systems dates can be misread or rejected. The check should match the same date on any locale.

The duplicate check builds a COUNT query against Training from a hashtable. CourseName has its quotes doubled. TrainingId and DateSchedule are appended with plain ToString(). For a DateTime, ToString() follows the current culture, so the #...# literal can come out as something like 03/12/2024. The database may read that month-first or refuse it, so a real duplicate can slip through or a false one can be reported. I will turn the value into a DateTime and write it in a fixed yyyy-MM-dd HH:mm:ss form, which fixes the field order whatever the locale. TrainingId will go through Convert.ToInt32 so that only a number lands in the clause.

One edge case changes. A null in either key used to throw a NullReferenceException on ToString(). Now Convert.ToInt32 gives 0 and Convert.ToDateTime gives DateTime.MinValue, and the query runs anyway. If a caller stores DateSchedule as a string, it is still parsed with the current culture. Other queries in this class probably build dates the same way and still need a look. A test should run under a day-first culture, for example en-GB, using a date such as 3 December. It should confirm that the check finds an existing row with that date and does not match 12 March.